The Yunxin user-data class is hard to read and search because of misspelled and clumsy names. The backing field for the user account is spelled _userAccout, the app-data path parameter of InitApp is appdatePath, the text parameter of MessageText is Messgae, and the two send methods use a local named startTime1. There is also a one-use temporary in the timestamp helper. These names should be corrected and the code tidied so it reads cleanly, with no change at all to how login, init or message sending behave.

The class holds the signed-in account in a private static field that backs the internal UserAccount property. LoginApp writes that field directly before the login result comes back, and the property getter and setter go through it too. Today the field is spelled _userAccout. InitApp takes a path it hands to ClientAPI.Init, shows a success or failure message, logs the same text and returns the result. Its parameter is named appdatePath, which reads like "app date" rather than "app data". MessageText in the nested MessageSend class takes the receiver ID and a string it copies into TextContent, and that string parameter is called Messgae. None of these typos change behaviour, but they make the code hard to grep and they spread into anyone who reads or copies it.

My plan is to rename in place: _userAccount, appDataPath and text. For the text parameter I prefer a neutral name over simply fixing the spelling to "message". Inside MessageText a local NIMTextMessage is already named message, and the class also has a static MessagePanel field called message. A parameter also named message would be confusing at best. text says exactly what the argument carries.

In both MessageText and MessageImg there is a local startTime1 that holds local-time 1970 midnight and is used to build randtime for the ClientMsgID hash. The "1" suffix suggests a second start time that does not exist in either method, so I rename it to startTime. Each is a local in its own method, so the two do not clash. The millisecond helper near the end of the file already uses startTime for the same idea, which makes the naming consistent. That helper also assigns its result to t and returns it on the next line. I return the expression directly and keep the existing comment about dividing by 10000 to get 13 digits. The arithmetic stays identical.

I am limiting this pass to names. I am not changing how TimeStamp, randtime or ClientMsgID are computed, and I am not touching the messages shown or logged. If anything about those computations needs work, it should be a separate change, so a naming cleanup does not quietly change what goes over the wire.

The risks are small but real. Because these are internal members, callers live in the same assembly. A caller that uses C# named arguments, such as appdatePath: or Messgae:, would stop compiling, so I need to search the project for those names before renaming. Positional callers are unaffected. The private field rename only affects this class, though a reflection lookup by the field's name would silently break, so a search for the old string is worthwhile. The wrapper manager class that calls MessageText and MessageImg is getting matching parameter cleanups (accid, limit, Endmsg), and its calls are positional, so the two files stay in step.

Since behaviour must not move, a test should pin down the following. InitApp returns exactly what ClientAPI.Init returns for the given path. After LoginApp is called, UserAccount reads back the account that was passed in. MessageText puts the passed string into TextContent unchanged. The millisecond helper returns the same value for a fixed DateTime as it did before the rename. A clean compile with no references left to the old names is the main check beyond that.